The tikking import view still fetches the TaltenixMobile export from a fixed address written into the code. When the export server sits somewhere else, this fallback path cannot reach it. Let the address come from the application settings, and keep today's address when that setting is empty, so a moved or self-hosted TaltenixMobile server works without rebuilding.

When no cloud connection string is set, TikkingImportView uses a fallback. It calls LeesExportAsync on the Uren service, cast to ITikkingen, and passes a hard-coded ErpExport.ashx URL together with the connection, vanDt and totDt. The settings class is gaining a TaltenixMobileExportUrl property that defaults to empty, meaning "use the built-in address". So this call should read Instellingen.Huidig.TaltenixMobileExportUrl and fall back to the literal only when the setting is an empty string.

I am keeping the choice inline at the call site rather than introducing a shared helper. UrenVerwerkenView gets the same inline If, and the two should read alike. The planning reader is configured the same way in Diensten, where it is only overridden when the setting is non-empty. The comparison is against "", so a value that is only whitespace would be used as given. That matches how the other views treat it. A test should confirm two things: an empty setting still targets the default address, and a configured value reaches LeesExportAsync unchanged.